When the batch node buffer upload option is turned off (or unbound), pasting or importing a Dyson shell layer leaves the imported nodes out of the node render buffer, so they never get uploaded. Nodes should be uploaded whether or not the option is enabled.

Right now the import loop calls sphere.AddDysonNodeRData with false for every node. That defers the upload and relies on FlushNodeBuffer to push the buffer in one batch. But FlushNodeBuffer skips the upload when BatchNodeBufferUpload is null or its Value is false. So with the option off or unbound, nothing ever uploads the pasted nodes. The existing test even encodes this, asserting that the uploaded set is empty without batch upload.

The lightest fix is to make the per-node flag depend on the same condition FlushNodeBuffer checks. When batching is on, pass false and keep the single flush. When it is off or unbound, pass true so each node uploads as it is added. I'd rather not make FlushNodeBuffer upload unconditionally, because that would blur what the option is for. I also need to correct the comment in FlushNodeBuffer so it says the nodes were already uploaded. The test gets renamed and should assert node ids 1 through 12 in both modes.